Test doubles built from a remoting proxy send every call to the test's handler, including Equals and GetHashCode. When such a proxy is used as a dictionary key, lookups go wrong or break. Each proxy should behave as a key equal only to itself.

Right now the proxy's Invoke takes every IMethodCallMessage, pulls out the method name and args, and passes them to _handler. It then replaces a null result with a default value when the return type is a value type. For Equals and GetHashCode, the handler usually knows nothing about them. It returns null, and that null becomes false and 0. Equals is then false even for the same instance, and every proxy gets the same hash, so dictionary lookups keyed on the proxy never match.

I'll handle those two names before the handler is called. Equals is true only when the argument is non-null, is a transparent proxy, and its RealProxy is this one. GetHashCode returns RuntimeHelpers.GetHashCode(this), an identity hash that is stable and doesn't call back into the proxy. I could make each test handler answer these names itself, but that copies the same logic into every test and is easy to forget. The check is by name only, so an interface with its own Equals overload would be caught too. I accept that for test doubles. A test should confirm that a proxy can be stored in and found again in a dictionary.